Two problems affect the service page that manages conditional loans. First, when a loan is concluded, the cleanup that follows the state check does not reliably act on the loan that was concluded. Second, the items grid is filtered by whichever loan is stored as the current selection, even when that loan belongs to a different company than the one now logged in, for example after switching companies. The grid should only be restricted to a selected loan from the current company. Otherwise it should behave as if no loan were selected.

In the conclude handler, the loan is fetched through `EntityUtils.GetEntityByCriteria` with an `ExpressionList` that projects only `Estado`. The comment says that is enough for the check, and for the `Pendente` test it is. The cleanup and tab logic that run after the check, though, probably rely on the loan's key, and `Id` and `Empresa.Id` are never populated on that instance. I could load the whole entity, or rebuild a key from `SelectedRecordID`. The smallest change that keeps the query light is to add `Id` and `Empresa.Id` to the projection and update the comment so it says why each field is loaded. The refusal for any state other than `Pendente` stays as it is.

In the grid filtering path, the key in `CondicionalSelecionadoHiddenField` is split by `ManagedEntityUtils.SetPrimaryKey` into `Id` and `Empresa.Id`. Today it becomes prefilters and returns unconditionally, so a key left over from another company still drives the grid. I will compare `condicionalVO.Empresa.Id` with the company from `PageUtils.GetEmpresaVWLogada`. Only on a match do I clear and add prefilters and return. On a mismatch I fall through to the code after the block, which probably sets up the default filtering; that path still needs a look. Tests should check three things: concluding a pending loan runs the cleanup against that exact loan, a loan that is not pending is still refused, and a hidden key from another company leaves the grid on its default path while a matching key filters it.